When a user closes the form with unsaved grid entries and answers Yes to saving, an entry that fails validation still lets the form close, and the unsaved data is lost. A failed validation should cancel the close and leave the grid open for correction.

In the closing handler, answering Yes sets e.Cancel to the negation of DoSave(). The existing comment says the close is cancelled when the save throws. Inside DoSave, the try block calls ValidateForm(mLstIntNtry) and only builds and saves a Tds_DataIntInfo when it returns true. The result of that check is never written to lSavedOrNoChanges, which is what DoSave probably returns. When validation fails, the flag probably keeps an earlier success value, so the handler lets the close go through and the entries the user meant to keep are discarded.

I will store the ValidateForm result in lSavedOrNoChanges and branch on that flag. A failed validation then makes DoSave report failure and cancels the close, with no separate cancel path in the handler. I will update the comment there to match. I still need to check where the flag is initialised and that the exception path still sets it to false. Tests should cover three cases: invalid entries keep the form open, valid entries save and close, and a save that throws still cancels.